The job-data test suite refers throughout to a numbered "job list" that it doesn't ship with. Test methods are named Job01_… through Job14_…, other test files mark tests with comments such as "Job 19" or "Job 23: …", and an enum comment points to a section of an outside document. Anyone reading the tests without that list can't tell what the numbers mean, and the numbering breaks as soon as tests are added or reordered. The tests and comments should describe themselves through their behaviour alone, with no references to that external numbering.

Right now DocumentJobTests starts with a comment saying it covers "Jobs 1-14 of the job list" plus the rules of the document's file and shape calls. Every fact in it carries a JobNN_ prefix: Job01_LibraryStartsStopsAndTranslatesItsStrings, Job05_PointsAreCreatedSavedAndDeleted, Job13_LastTraverseGroupIsExportedToJsonAndSchema, and so on. The prefix is already wrong in one spot. Job10_PolylineGeometry and Job10_LeftTurningArcKeepsItsDirectionThroughLoadAndResave share a number, so the scheme can't be a one-to-one index even on its own terms. The sibling test files use a different style. Their method names are already descriptive, but they have "// Job 15", "// Job 23" comments above them, and the prefix is sometimes glued onto a real explanation, as in "Job 16: a failed inspection and an issue markup point."

The numbers all come from an external list. A reader of the repository can't resolve them. They also make the names longer, and they suggest an ordering that xUnit doesn't respect anyway. The part after the prefix already says what each test pins down, so the numbers add nothing for someone who only has the code.

I'll just strip the prefixes and keep the rest of each name. One alternative is to keep a mapping comment somewhere, but that only moves the dependency on the outside list instead of removing it. Another is to rename tests more thoroughly, which would blur a mechanical cleanup with opinions about wording. After the prefix comes off, the two Job10 methods get distinct names, so there's no clash. I still need to check that no other method in the class is already called PolylineGeometry or one of the new bare names. Across the whole class the new names have to stay unique, or the build fails.

The class header comment has to describe its contents instead of citing a range. Those contents are opening, saving and exporting jobs, points, polylines, setups, and the file and shape call rules. The comment "Also the rule: …" above SavedHeaderIsReadBackOnReopen and TraverseJobIsBuiltFromExportedJson already makes sense on its own, so it stays as it is. In the other files, a bare "// Job NN" line goes away entirely. Where a numbered comment also carries a description, only the "Job NN:" lead-in comes off and the sentence stays. The same thinking covers the jobDataGroup enum comment, which cites "GAPS section 4 D". I'll keep its explanation that the second block of members are alternate names, and drop the citation.

Changing the test names changes the identifiers xUnit reports. Any CI filter, test playlist, or script that selects tests by a Job01-style name will stop matching and needs a look. I should also search the whole project for other "Job NN" or "JobNN_" references in comments or docs, since more files are touched than the ones I'm looking at now.

There's no behaviour to change here, so no new test is needed. The check is that the suite still compiles with no duplicate method names, that the same set of facts is discovered as before under the new names, and that every fact passes exactly as it did. A final search for "Job0", "Job1" and "// Job " in the test project should come up empty. That confirms the outside numbering is gone.